In the weekly task list, two things go wrong. Each time the subscription setup runs again, an extra handler for task filter messages piles up, so one filter change gets handled more than once. And after a reload into a shorter list with no group for the current week, the selected group index can point past the end. Each filter change should be handled once, and the selection should always be valid or empty.

The subscription setup assigns `_token` from `Messenger.Subscribe<TaskFilterMessage>` every time it runs. If it runs a second time before `ViewDestroy`, the earlier token is overwritten without being released. The old handler probably stays live, so `OnMessage` fires more than once per message. The fix is to unsubscribe any existing `_token` before subscribing again. I am not adding a guard that skips resubscribing, because that would keep a handler tied to an earlier setup. `ViewDestroy` can stay as it is, though I should check that it still handles a null or already-released token.

In the grouping code, when no `TaskGroups` entry matches `currentMonday`, `CurrentGroupIndex` keeps its old value, which can be greater than or equal to the new `TaskGroups.Count`. I will clear it to null only in that out-of-range case. An index that is still valid is left alone, so the user keeps their position. Tests should cover two cases. Setting up twice and sending one message should run the handler once. Reloading into a shorter list with no matching week should give a null index when the old one was out of range, and keep the old index otherwise.